When building the list of IČO numbers for a batch, the code derives each value from its DIC twice. It strips the country prefix in every letter case once to locate the hyphen, then repeats the whole chain to take the substring. The duplicated chains are hard to read, and the two copies could drift apart so that the hyphen position no longer matches the string being cut. Each DIC should be normalised once, with identical output.

Today both loops call ToString() and then Replace for "CZ", "cz", "Cz" and "cZ" once to get the IndexOf("-") position. They then run the same chain again and call Substring on the result. This affects the reload entries from DICToReload and the fresh rows read from DIC.Rows[countSkipped]["DIC"]. The result is correct only because the two chains happen to be identical. If someone edits one and not the other, pos would index into a different string. Substring could then cut in the wrong place or throw. I want to compute the cleaned string once into a local, take the hyphen index from it, and cut from that same string.

Behaviour must stay the same. When there is no hyphen, pos is -1 and the whole cleaned text is kept. Otherwise everything up to and including the first hyphen is dropped. Replace removes every case variant of the prefix, not only a leading one, and I keep that as it is. The order of the Replace calls can matter, because removing one pattern can join letters into another, so I keep each chain's order as it is. The parser side does the same clean-then-split when it compares the input DIC against the page value, so I tidy that spot the same way. A test should pin down these cases: a plain number, a lowercase or mixed-case prefix, a value with a company-name part before the hyphen, and a value with no hyphen. Each should give exactly what the old expression gave.